When a gradient stop is dragged fast enough to pass two or more neighbouring stops in a single move, it only steps over one of them and lags behind the pointer. The dragged colour should pass every neighbour it crosses in that move, keeping positions in order and never crossing an end stop.

Today `SetPosition` checks the left neighbour, then the right one in an `else if`, and crosses at most one stop per call. Each crossing moves the selected stop to the neighbour's position, moves `p1` by one and swaps the two colours. A large pointer jump covers several stops in one call, so the dragged colour moves past only one of them and probably lands short of `pos`. The fix is to repeat each check until `pos` no longer passes the next neighbour, turning both checks into loops. The bounds `p1 > 1` and `p1 < Count - 2` still keep the end stops from being crossed.

The two loops run one after the other and cannot undo each other. After a step left, the stop now at `p1 + 1` sits at the old left neighbour's position, which is above `pos`, so the right-hand loop cannot start. The comparisons stay strict, so a stop at exactly `pos` is not crossed. The doc comment needs updating to say several neighbours may now be crossed. A test should make one call that passes several interior stops in each direction. It should check the final selected index, that the colour order follows the swaps, that positions stay ordered, and that the end stops are unchanged.